Calls to CPUTiming.SequentialSaving are inconsistent. The third argument is sometimes labelled `thumb`, once `shouldRecord`, and sometimes left out. Yet its value actually follows whether the burst is a store (push) or a load (pop). Every call should state this value explicitly and uniformly, so that the cycle accounting reads correctly.

In this function the push near the top passes `thumb: true` and the pop later passes `thumb: false`, even though both belong to the same code path. So the `thumb` label is misleading. Across call sites, the value tracks store versus load, not instruction set. Elsewhere, several stores omit the argument and probably rely on a default, one store names it `shouldRecord`, and one pop in `Original` omits it too. I'll pass it positionally everywhere: true for push stores, false for pop loads. A positional argument avoids repeating a parameter name that doesn't describe the value. It also keeps each site valid if the parameter is renamed or loses its default, which still needs a look in CPUTiming.

The risk is a silent timing change at the sites that currently omit the argument. I need to check that the existing default matched true for stores. Otherwise, supplying false for the `Original` pop, and true for the others, shifts `Scheduler.Cycles`. A test should pin the cycle total for a push of N words and for a pop of N words, before and after.